Several things in the game break under ordinary conditions. On a machine with a comma-decimal locale such as German, movie scripts read "0.5" wrongly, so layers land in the wrong place. The maze minigame can hang forever while generating, depending on which directions happen to be blocked. A camera shake started with no target throws at the end and the camera never follows a later target. A cutscene file with a line of just a space should still play. A second clone of the player character should stay registered when the first is destroyed. Each of these should simply work, and be covered by tests.

The movie parser calls float.Parse on frame fields such as duration, layer offset, camera offset and effect magnitude, and on the in and out durations, with no culture given. Under de-DE the dot is a group separator, so "0.5" does not come back as 0.5, and anything positioned from that value is wrong. Movie files are data written with dots whatever the player's locale, so I pass CultureInfo.InvariantCulture to every one of these calls rather than rewriting the files or changing the process culture. While I am in that code I also guard the subtitle step so a frame whose Dialogs is null or empty sets no subtitle instead of indexing into nothing. The test loads a small movie asset with a 0.5 offset and a texture line for intro_1. It sets CurrentCulture to de-DE only around opening the screen and restores both the culture and CurrentMoviePath before asserting, so a failed assertion cannot leak into other tests. It then checks that intro_1 sits at x 0.5.

The maze generator tries directions from a list holding 0 to 3. The loop runs while Count - 1 != 0, so it quits with one option still untried. Random.Range with ints excludes the upper bound, so Range(0, Count - 1) can never pick the last entry. Worst, m_tryedOptionsList.Remove(index) removes by value, not by position. Once the values and positions drift apart, a blocked direction is never removed and the loop spins forever. The fix is to loop while Count != 0, draw from Range(0, Count) and use RemoveAt(index). I am also correcting the hint style line, which sets the active and hover colours on m_leftAttemptsStyle when it means m_hintsStyle. A hang is hard to assert on directly. My test generates the maze for 50 seeds on a separate task and asserts that it finishes within ten seconds, so a regression fails the test instead of stalling the run.

CameraControl's shake coroutine ends by writing Target.Value to the camera position. With no target that throws, so m_bShaking is never cleared, and probably every later follow is blocked by the stuck flag. I guard the write with Target.HasValue, which keeps the old behaviour whenever a target exists. The test disables the player, clears the target, shakes, waits out the shake, then sets a target at (3, 0, -10). It expects the camera to get within 0.01 of it a second later.

For the cutscene and clone cases the causes live in other code that I still need to look at closely. A cutscene line made of a single space probably gets handed on as an empty speaker or text entry and trips the player. The test builds a short script with such a line between two real ones and checks that the first line shows. For clones, CharacterManager probably keys characters by name, so two "Player(Clone)" instances collide, and destroying the first one unregisters the name even though the second still lives. The test asserts that the lookup returns the second clone before and after the first is destroyed and a frame has passed.

For the existing effect test I split the half-second run into two quarter steps. After the first step I check that the rod is at x 1.5 to one decimal place. The bar-width assertions after the full half second stay the same, so I get a mid-way position check without weakening what was already there.

The edge cases that matter are the locale being restored even if the parse misbehaves, the maze test not hanging the whole suite, and the camera guard not changing shakes that do have a target.